The multiplayer code still logs through the old OrcaLoggerChannels name for its channel. Logging channels are moving to a neutral LogChannels name. The Photon time wrapper's warning and info messages should use the renamed channel so the code keeps building and its logs stay on the Multiplayer channel.

In PhotonIntTimeWrapper there are two logging calls. One is a warning when Photon returns a server timestamp of 0 on the first call. The other is the LogCh message that reports the computed server time and the offset. Both pass OrcaLoggerChannels.Multiplayer. The channel type is being renamed to LogChannels, and other multiplayer files, such as LocalMultiplayerProtocol, are moving to LogChannels.Multiplayer in the same sweep. Any reference to the old name left behind probably breaks the build or points at a stale type.

I only swap the channel identifier and keep the message text, log level and control flow as they are. The zero and negative timestamp handling and the offset arithmetic stay exactly the same. I could keep a forwarding alias for the old name instead, but that would leave two names for one thing. After the change, a search for OrcaLoggerChannels across the project should return nothing. A compile check is the real test here, since the behavior itself does not change.